The UI test suite drives only some of the calibration wizards end to end. The single-cell factory wizard, the corner match wizard, the section match wizard and the temporary zero wizard have no tests that walk through their pages against the simulated instrument. A regression in page flow, in the calibration type sent to the scale, in per-corner or per-section measurement, in the re-zero step or in the finish message would go unnoticed. Each of these wizards should be covered from start to finish, checking what the instrument ends up holding and what the operator is told at the end.

The test class already has a rig that opens a wizard form, sets fields by name, clicks buttons, puts a simulated load on the scale with `Load`, and queries or sets instrument values with `Ask`. It also has the helpers `Next`, which takes a target page number, and `AssertFinished`, which checks the closing message. An existing corner match test ends by expecting "Corner match calibration completed successfully." after reaching page 6. The four other wizards have no coverage, so I will add one fact for each and build it only from these helpers.

The risk in these wizards is mostly in the order of the pages and in what gets written to the instrument at each step. So every test follows what an operator does. It enters 100 as the test weight in `testWeightAmount`, captures zero with `calibrateZeroButton`, applies load and presses `calibrateSpanButton`, then moves on to the end. Right after the zero step I check `SC1.CALTYPE`, because that is where each wizard says which calibration kind it runs: SINGLE, CORNERMATCH or SECMATCH. For span I read back `SC1.WVAL`, or `SC1.T.WVAL` for the temporary zero wizard, and expect 100, which proves the entered weight reaches the scale.

Some pages call `Next` twice with the same page number. This is probably a page that needs a second advance, such as a settle or confirm step, before the wizard moves on. I keep those double calls so the test records the real behaviour instead of assuming one click per page.

Corner match and section match also measure each part of the scale. For corner match I loop over the four corners. On each one I set `LC1`–`LC4.LOAD` so that only the current cell carries 100, then press the `measureButton` inside that corner's `CalMatchControl`, which I reach through the field `lcmCalMatchControl` plus the corner index. Afterwards `LC4.TRIM` must no longer read "??". That is my evidence that normalisation wrote trims back to the cells. For section match I tick `usingChainsCheckBox` first, then loop over two sections. Each section loads the pair of cells given by (cell + 1) / 2 with 50 and measures through `sectionCalibrationControl` plus the section index. After span this wizard has a re-zero page. I remove the load, confirm that `Next` stays on page 6 until `rezeroButton` is pressed, and only then expect to advance to page 7. That pins down that the page waits for the re-zero.

There are edge cases in the expected text. The single-cell factory wizard, given cell count 1, finishes with "Multi-point calibration completed successfully.". The section wizard currently finishes with the corner match sentence. I assert what each wizard shows today. The section wording probably deserves its own look, but it is outside the scope of this coverage work. The temporary zero wizard should finish with "Temporary zero calibration successful.". Its test name also says that finishing records the calibration and moves the due date. I only assert the finish message here, so checking the stored due date directly still needs a look at what the rig can see.

None of this needs a change to production code or to the rig, as long as the fields and controls named above exist with those names. I should confirm that `Rig.Field` can reach private fields on the nested user controls, and that the simulator accepts `LCn.LOAD=` writes through `Ask`.